The On.Unity.Burst.Intrinsics hook assembly does not compile. X86.Sse and X86.Sse4_1 are partial classes spread over several files, and several orig_ and hook_ delegates (SHUFFLE, TRANSPOSE4_PS, add_ps, add_ss, and_ps, div_ss through xor_ps, blendv_epi8 and others) are declared in more than one of them. RoundingScope also appears to be split while one of its declarations is not partial. Each delegate should be declared exactly once, with its current name, parameter order, ref and unsafe modifiers and hidden-from-completion attribute unchanged, so that existing hooks keep binding.

This file declares pieces of On.Unity.Burst.Intrinsics.X86. Inside the partial Sse class, it declares both the orig_ and hook_ delegates for SHUFFLE, TRANSPOSE4_PS, add_ps, add_ss and and_ps. Further down it has a long run of hook_ delegates from div_ss to xor_ps, several with summaries about lane order, alignment or how many bytes are touched. Each hook_ delegate takes the matching orig_ delegate as its first parameter, so each pair has to agree on one declaration of the orig_ type. Other files also contribute to the same partial Sse and Sse4_1 classes and declare many of these same names, for example orig_set1_ps through orig_stream_ps, hook_add_ps onward, and the blendv_epi8 pair.

In C#, two members of the same name in one class is an error, even when the declarations are identical and sit in different files. So the duplicates in the partial classes stop the assembly from building. RoundingScope has a related problem. This file declares it as a plain static class, and its summary says it is the one class that is not partial. If another file also contributes to RoundingScope, which is probably the case, every declaration must carry the partial modifier. I will make this declaration partial.

My approach is to give each delegate one home. In this Sse block I keep the hook_ delegates for SHUFFLE, TRANSPOSE4_PS, add_ps, add_ss and and_ps. I drop their orig_ counterparts here, because those orig_ types are probably declared in another piece of the partial class. I also drop the div_ss to xor_ps hooks from this file, keeping div_ps and the hooks before it. The other files lose their own duplicates: the set/store orig_ block, the hook_add_ps run and the blendv_epi8 pair in Sse4_1. Renaming one copy is not an option, because hooks are matched by name and signature. Keeping duplicates behind conditional compilation would hide the problem without settling which declaration is authoritative.

The main risk is dropping a delegate altogether. Every hook_ type that stays here still names an orig_ type, and every delegate deleted here must survive in exactly one other file. I still need to check that for each name, not assume it. The surviving copy must match exactly: parameter names and order, such as d, c, b, a for SHUFFLE and e3 through e0 for set_ps and setr_ps, plus the ref rows of TRANSPOSE4_PS and the unsafe pointer parameters. Writing the attribute as EditorBrowsableAttribute or EditorBrowsable is equivalent. Several deleted declarations carry useful summaries, on set_ps ordering, load and store widths, movemask bits and _ss lane behaviour. That text should move to the surviving declaration rather than disappear. RoundingScope's summary still says the class is not partial, so that wording needs a look.

Beyond this file, the other Sse and Sse4_1 pieces need the matching removals. Whichever file declares the rest of RoundingScope must also mark it partial and static. The files not covered here need the same name-by-name check so the final set is complete with no repeats.

Tests should start with a clean compile of the assembly. After that, a reflection check over the nested types of X86.Sse, X86.Sse4_1 and RoundingScope should assert three things. First, each expected orig_ and hook_ name exists exactly once. Second, each hook_'s first parameter is its orig_ type. Third, the parameter lists are unchanged, for example hook_SHUFFLE taking orig, d, c, b, a; hook_TRANSPOSE4_PS taking four ref v128 rows; and hook_blendv_epi8 taking orig plus a, b, mask.